When sound preferences are applied, every audio source is first reset to a baseline volume of 100 before the per-sound fractions (0–1) and the master volume are applied. Unity audio volume runs from 0 to 1, so this reset is wrong. The reset should use full volume, 1, so the later scaling starts from a correct baseline.

In the preference-loading routine I read the master volume and the sound list. I then call setAllVolumes(100f) to reset every source before setting the per-sound fractions and applying the master value. The comment itself says the per-sound values are fractions from 0 to 1, and an AudioSource volume is also in that range. So 100 is the wrong scale. Any source that the clipNumberForPreference loop does not touch probably keeps whatever 100 maps to, and the later master scaling then works from a wrong base.

I will iterate over clips and call setVolumeByAudioSource on each player's audioSource with 1f. I want the raw per-source setter, not setAllVolumes, because setAllVolumes probably takes a 0–100 value and may do its own conversion or other work. I still need to check what setAllVolumes does and whether other callers depend on it. A test should confirm that after preferences load, a sound with no per-sound entry ends at the master volume times 1, and one with an entry ends at its fraction times the master volume.